The ColumnHeader 启用编辑 extension overloads do not line up with the 列编辑 edit-setting type. They store the caller's per-cell callback under a member name that the type does not appear to expose, so the module probably fails to build. The callback passed to 启用编辑 also needs to reach the place the ListView editor reads it from. Otherwise per-subitem control setup silently never runs.

Three overloads of 启用编辑 first clear LVC.Tag, then replace it with a fresh 列编辑 built by an object initializer. They set IsEditable, ColumnType, DefaultValue (the property name), OptionSource in one overload, and the Action(Of ListViewItem, ListViewItem.ListViewSubItem) callback. Each writes that callback into a member called 行为. The neighbouring code in this batch is reconciling call sites with the names the types actually declare. I expect 列编辑 to hold the callback as Lv子控件设置函数, and the editor probably invokes it under that name. I still need to check the declaration to confirm there is no 行为 member left. I could add a 行为 alias on 列编辑 instead, but then one delegate would have two names, and only one of them would ever be read. Renaming at the three assignment sites is the smaller, clearer fix.

Nothing else in these methods changes. Tag is still reset and not merged, as the comment says. The optional Act still defaults to Nothing, so the stored callback is Nothing when the caller omits it. The Boolean-only overload that follows probably sets no callback, but I should confirm it and any other initializer of 列编辑 elsewhere. A test should pin down a few results. After 启用编辑(column, act), the column's Tag is a 列编辑 with IsEditable True whose callback member is that same delegate instance. The overload that takes 控件初始属性 keeps OptionSource. Calling without Act leaves the callback Nothing.